The stats manager only queues individual events. There is nowhere to keep running totals, such as a machine's inflow or its big-win counts, for the next heartbeat event to report. Without that, heartbeats cannot say what happened since the last one.

Today StatsManager is a singleton that holds only a list of events, each a name paired with a parameter dictionary. Anything meant to be summed over time would have to go in as a separate event, and heartbeats need aggregated totals instead. So I am adding a HeartbeatStats dictionary of doubles, created in the private constructor next to Events. Its keys are orientation and dimension joined by "/", for example a machine name and "Inflow". A flat string key keeps it simple and easy to serialize, and avoids nested dictionaries.

AppendHeartbeatStatsData adds the value to whatever total the key already has. When the key is missing, TryGetValue leaves the total at zero, so the first call simply sets it. Callers such as spin and big-win code still need to call it. The heartbeat sender probably still needs to read the totals and reset them; I need to check where that happens. A test should check that repeated appends to the same pair add up and that different pairs stay separate.